When a message handler unregisters other handlers for the same message while that message is being sent, the send can call a handler twice, skip one, call one that was just removed, or go out of range. Every handler should run at most once, and removed ones should not run.

The send loop walks handerList from the last index down and reads handerList[i] on each pass. The comment assumes only the current index is ever removed. If a handler removes an entry at a lower index, the later entries shift down, so the next i - 1 can point at a handler already called. If several entries go, i can point past the end. A handler removed mid-send can also still be reached. My fix is to walk a copy taken with ToArray() in the same newest-first order, and to skip any entry that handerList no longer Contains. Handlers added during the send are still left out. The Contains check is linear per entry, which should be fine for short handler lists.

There are edge cases. Contains uses equality, so if the same handler is registered twice and one copy is removed, the other still runs. The null-receiver cleanup needs a look too. If it removes by index further down the loop, then i now refers to the snapshot and not the live list, and it should remove by item. A test should have one handler unregister a not-yet-called handler. It should check that handler is not called, that every other handler runs exactly once, and that nothing throws.